The AutoMapper profiles that build the self-links for the Investigation view models put an explicit `(object)` cast on `vm.Id` in every `string.Format` call. Examples include the `Form` profile's `AgencyFormLink`, `ChildFormListLinks` and `TagLinks`. The cast adds noise to long, repetitive lines and makes them harder to read and compare. The same pattern appears in many profiles. Please clean it up consistently across all of them. The generated `Href` values, such as `/Forms/{id}/AgencyForm` or `/Noteables/{id}/Notes`, and the `self` relationship must stay exactly as they are today.

The `Form` profile maps `Dto.Form` to `FormViewModel` and calls `ReverseMap`. On the reverse direction it uses `ForPath` to fill each link member. The singular members, such as `AgencyFormLink`, `FormStatusLink` and `ParentFormLink`, get a `Link`. The plural ones, `ChildFormListLinks`, `NoteLinks` and `TagLinks`, get a `Links` wrapping a single `Link`. Each has `Relationship = "self"` and an `Href` produced by `string.Format` with one `{0}` placeholder filled from `vm.Id`. In every call the id is passed as `(object)vm.Id`. The lambda parameter is named `vm` even though on the reverse map it is really the destination of the reverse mapping. That naming is confusing, but it is outside this cleanup and I am leaving it alone.

The cast does nothing useful. With one format argument, overload resolution already lands on `string.Format(string, object)`. If `Id` is a value type, the compiler boxes it implicitly exactly as the explicit cast did. If it is a reference type, the conversion is a no-op. These lambdas are expression trees passed to `MapFrom`. The compiler will still insert the same convert-to-object node on its own, so what AutoMapper compiles should be equivalent. The cast probably came from a habit of guarding against the `params object[]` overload. That only matters if the argument is itself an array, and an id almost certainly is not. I still want to confirm the declared type of `Id` on the dto before I trust this.

I could instead switch to string interpolation. That would read more cleanly, but it changes the expression shape for AutoMapper, and it is a larger edit across dozens of lines. Keeping `string.Format` and dropping only the cast gives a minimal, mechanical change. The URL templates stay visually identical, so a reviewer can see at a glance that nothing but the cast moved.

The same pattern runs through the other profiles. I already know about `SearchWarrantItemProfile`, the `UndercoverOperation` profile, the `FormStatus` profile and the `TrialAppealType` profile. In the `TrialAppealType` one the argument has no space after the comma, and I will keep that spacing rather than reformatting. There are probably more profiles that still need a look. I will search the mapping folder for `(object)vm.Id` and `(object)dto.Id` so none are missed and the style ends up consistent. The indentation differs between files, with tabs in this one and spaces elsewhere, and I will preserve whatever each file already uses.

One edge case is a nullable `Id`. Boxing a null `Nullable<T>` yields null, and `string.Format` renders null as an empty string. That happens whether or not the cast is written out, so the behaviour does not change. The literal path segments must not be touched. That includes `/Noteables/` and `/Taggables/` for notes and tags, which differ from the `/Forms/` prefix the other links use.

A test should first run AutoMapper's configuration validation to prove the profiles still build. It should then map a `FormViewModel` with a known `Id` back to `Dto.Form` and assert the exact `Href` strings, for example `/Forms/{id}/AgencyForm` and `/Taggables/{id}/Tags`. It should also check that each plural member wraps a single `Link` with relationship `self`. Similar assertions on a couple of the other profiles would guard against a slip during the bulk edit.